The query detail page misbehaves with unusual input. Renaming result columns throws when more column names are supplied than the table has columns, and blank names overwrite real ones. Database error text, the SQL and the query title are written into the page verbatim, so any markup characters in them break the layout. The base URL for posting values goes wrong when the request has a query string containing slashes. All of these should be handled cleanly.

When columns are renamed, the loop indexes dtbl.Columns at Count - columns.Length + i. If the caller passes more names than the table has columns, that index goes negative and throws. An empty entry in columns also replaces a perfectly good column name with nothing. I'll skip any position whose computed index is below zero and any name of zero length, so names still line up with the rightmost columns as before. In BuildPostVals the code takes AbsoluteUri and cuts at the last "/", but AbsoluteUri includes the query string, so a slash inside a parameter value moves the cut point. Using GetLeftPart(UriPartial.Path) drops the query first, and cutting on url itself instead of re-reading AbsoluteUri keeps the two expressions consistent.

The error label concatenates m_db.LastError and m_SQL straight into Error.Text, and ReportTitle.Text receives "Details of " + m_Query raw. Any angle brackets or ampersands in SQL text or a query name then get interpreted as markup. I'll HtmlEncode those values while keeping the deliberate "<p>" separator as markup. For the title, PageTitle.InnerText already handles encoding, so it gets the plain string and ReportTitle gets the encoded copy rather than sharing one assignment. Tests should cover extra and blank column names, a query string containing slashes, and SQL or titles containing "<" and "&".